The startup test only checks that the main window has some icon, so it would still pass if the window lost its own icon and showed a default one. The test should confirm the window shows the icon the app itself ships with.

Today the startup test in JobTests asserts that app.Form.Icon is not null. A WinForms form probably always has an Icon, falling back to a default, so this check can hardly fail. It does not prove the branded icon is shown. The test already checks the logo more directly by asserting on pictureBoxLogo.Image, and the icon deserves at least that much. I also want to trim the class summary so it no longer points at shared/JOBS.md.

I plan to compare bytes. Inside Ui.Run I save the form's icon to one MemoryStream. I load the "$this.Icon" resource through a ComponentResourceManager for XENAX_Ethernet_Installer_App, save it to a second stream, and assert the two byte arrays are equal. Icon does not override equality, so comparing the objects directly would only compare references. Comparing the serialized bytes checks what the form holds against what the designer embedded. The test then catches a lost or replaced icon.